Add a menu command to the EvsaNia add-in that cleans up the active pivot table. It should turn off subtotals on every pivot field and switch the table to the tabular layout, with classic drag-and-drop in the grid. Users currently have to change each field and the report settings by hand.

The menu tests drive commands through Host.EvsaNia against a fake workbook and then check the resulting object state, the way PasteSpecialOnlyValues is checked through cell values and formulas. I want a pivot command in the same style. ClearFieldSums should find the pivot table the user is working with, set Subtotals(0) to False on each of its PivotFields, set Layout to the tabular value, and turn InGridDropZones on. Setting index 0 to False is not enough, because in Excel it is setting Automatic to True, not clearing it, that clears the other subtotal slots. I'm using index 0 rather than looping over all twelve indexes.

The test host probably has to gain PivotCaches.Create, CreatePivotTable, PivotFields, Subtotals, Layout and InGridDropZones, so the fake object model needs a look. The test should pin down that both the row field (Region) and the data field (Amount) come out with Subtotals(0) False. It should also check that Layout reads as 1 and InGridDropZones reads as -1, the COM value for True.